On the environment page, unlocking either ground (Stadium or Street) currently marks both as unlocked, so buying one gives the other away for free. Each ground should unlock only itself. Separately, the game modes need a way to be bought from their lock buttons, using the same confirmation panel that characters and environments use. The mode-specific buy button should be shown, not the regular one.

Right now, when the environment page finds a GameEnvironment `ge` whose UnlockStatus is true, it hides the unlock button and lock image and then sets both Gamedata.IsStadiumUnlocked and IsStreetUnlocked to true. The comment on that block says as much. That is the leak. The fix is to compare ge.name against Singleton.Environment.Stadium and Street and OR the result into the matching flag. I use |= rather than plain assignment so that showing one ground never clears a flag that was already earned for the other one. This relies on the GameEnvironment assets being named exactly like the enum values. That is probably true, since the environments are loaded by enum name, but I still need to confirm it.

For modes I need a public handler that a mode page's lock button can call with the mode name. It stores the name in Singleton.WantToUnlockMode, hides BuyButton, shows ModeBuyButton and opens ConfimationPanel. ModeBuyButton then runs UnlockMode, which I still need to check exists and reads that field. A test should pin down two things: unlocking Street leaves IsStadiumUnlocked unchanged, and the mode event shows ModeBuyButton, not BuyButton.